When a day is added to a hub's itinerary, through the hub's Add Day button or a day's Add Day Before item, the new day shows as picked but does not get the keyboard focus. So pressing Ctrl+V straight away does not paste a copied stop into it. A newly added day should take the focus as if it had been clicked, so the itinerary's keys work on it at once.

Right now AddDay finds the new day's controller and sets IsSelected to true. That shows the day as picked, but the focus stays where it was. Probably worse, picking a day reveals its search box, and if the focus lands anywhere it is likely that TextBox. There Ctrl+V pastes text instead of reaching the itinerary's key handling. A click gives a different order: the day takes the focus before its search box appears. I want the same order here. So the day controller gets a method that hides mView.AddPOIControl first, the way it is hidden on a day not yet picked, and then sets IsSelected. AddDay calls that method instead of setting the flag directly. I don't want to add a separate Focus call after the pick, because the revealed search box could still win the focus.

The test copies the stop "Lake" from day 1 with Ctrl+C. It then adds a day with the hub's AddDayButton and checks that the focused control is not a TextBox. After Ctrl+V, the stop should land in the day at Children[2]. It then runs AddDayBeforeMenuItem on day "1", pastes again, and checks that the stop lands at Children[0]. This covers two of the ways of adding a day.